For a tee or wye fitting with three ports, the branch2 leg is drawn with the wrong size when its diameter differs from the other ports. Also, after insulation is generated, the port diameters stay enlarged by the insulation thickness, so later geometry and port data are too large. Each leg should use its own port size, and generating insulation should leave the port diameters as they were.

In the geometry builder, the branch1 components are created from `endData` and then the cursor is reset for branch2. `endData.Width` and `Depth` are never updated to `m_branch2Port.Diameter`, so branch2 probably inherits the previous leg's size. I'll set `endData.Width` from the branch2 port diameter and `Depth` equal to it before the cursor is re-initialised, the same way the other legs are set up.

The insulation routine increases `m_mainPort`, `m_branch1Port` and `m_branch2Port` by `2 * insulationThickness` and then calls `Create3DElements()`. It never subtracts the thickness afterwards, so the ports stay inflated and a second call compounds the growth. Reusing `Create3DElements` with temporarily grown ports is simpler than a separate insulation builder, so I'll keep that and subtract the same amount right after the call. A test should check that each port diameter is unchanged after generating insulation, and that the branch2 leg's width matches its own diameter when it differs from branch1.